Settlement quest boards on the mission map only show offers when something answers the settlement-quests request. Nothing in the game does that today; the quest test fakes it with a hand-written handler. Each settlement should get its own set of generated offers, and those offers should stay the same whenever its board is reopened while the map is loaded. Accepted offers should still drop off the board, and empty slots should still be filled. Without this, boards come up blank or change every time they open.

Right now QuestGiver.SetLocationID asks MissionMapEvents.RequestSettlementQuests for the settlement's offers and lays them out by the market's QuestTab and the player's level, filling leftover slots itself. In the game nobody subscribes to OnRequestSettlementQuests. The test hides this by subscribing a lambda that returns six generated quests for Port and null for anything else. The player transform and camera zoom have the same gap: MissionMapTests fakes them with an OnRequestPlayer delegate and a direct CameraZoom call.

I'll add a small map component that subscribes in OnEnable and unsubscribes in OnDisable. On a settlement's first request it generates six offers with QuestGenerator.GenerateQuest(true, false) and caches them per LocationID, then returns the cached array on later requests. Making a fresh set on every request would look the same in a one-shot test, but then reopening a board would reshuffle it. Tracking accepted quests in the cache would duplicate work the board already does, so the board keeps hiding accepted offers itself. The player ship and map camera get the same treatment in their own small components.

The test should create the real provider instead of the lambda and open two boards, Port and location 2. Next it toggles Port's board off and on and calls SetLocationID again. Then it checks four things. Port's first four kept quests and the first four slots' OldQuest both match what the provider returns now, so the offers are stable. The two filler quests are not offers. Location 2's first four quests do not overlap Port's offers. Accepting slot 3 should still leave exactly that quest in QuestManager and hide that slot.